The status enums in VehicleSettingsEnum that back the vehicle-settings dropdowns use inconsistent member naming. Some members are screaming-snake-case like DRIVER_DOOR and ALL_DOORS, some have prefixes like STATUS_OFF, and some have odd suffixes like UNLOCK_ALL_DOORS_NV. That makes the settings controls harder to read and maintain, and it departs from normal C# conventions. The enum members should use consistent PascalCase names, such as DriverDoor, AllDoors, Off and On. Every control that builds its combobox items or handles a selection should keep working exactly as before.

This control builds its key-fob unlock dropdown from STATUS_FirstPressOfKeyFobUnlocks. It adds a "Driver Door" entry and an "All Doors" entry, each only when m_vehSet reports that status as available. The enum value, cast to int, is stored as the key of each KeyValuePair. When a selection comes in, the key is cast back to the enum and a switch sends it to cmd_FirstPressOfKeyFobUnlocksDriverDoor or cmd_FirstPressOfKeyFobUnlocksAllDoors.

The enum members are still named DRIVER_DOOR and ALL_DOORS. I am renaming the enum members themselves across VehicleSettingsEnum, so this file has to switch to DriverDoor and AllDoors or it won't compile. I'm only renaming the members, not adding aliases or [Obsolete] shims. Keeping both spellings would leave the inconsistency in place, and every use is in our own controls, so a clean rename is cheap. The displayed strings and the command calls stay exactly as they are.

Other controls need the same update: RemoteDoorUnlock (STATUS_OFF and ON become Off and On), UnlockSlidingDoor (the _NV members become UnlockAllDoors and Security), and FlashLightsWithLock and FlashLightsWithLower. One of them also carries a `using static` of RemoteStartSettingsConfig that it no longer needs, so that goes. The keys are the ints cast from these enums, so if a rename changes any underlying value, the mapping from selection to command breaks. I still need to check that the values stay the same, and probably anything that persists or compares those ints. A useful test builds the items list with each status available and confirms that selecting each key calls the matching cmd_ method.